Member names of the display-language enum are abbreviations that no one spells the same way twice. English shows up as En, EN and Eng. Belarusian shows up as By, BY, Be, BE and Bel, split between two variants. A reader can't easily tell which member a call site means, especially the two Belarusian ones, and it's easy to pick the wrong one. The language picker, the settings screen, the translation and image lookups and the system-message texts should all refer to each language by its plain full name, with no change in which language each choice selects.

This start-up view lets the user pick an interface language by tapping a circle. The constructor saves English into `Utils.SettingsSaver.DisplayLanguage`, which matches the XAML, where English is the filled circle. Each handler then does five things: it sets `_eventName`, stores a `Language` member, sets `LanguageLabel` and `ContinueButton` text in that language, and calls `SetImage` with the tapped circle first. The members it stores are En, Ua, Ru, By, Ge and Pl.

Elsewhere in the code the same languages have other spellings. The settings view model uses the fully qualified `Bravetec.Common.Core.Entities.Language` with EN, PL, UA, RU, BE, BY and GE. The translation extension switches on RU, By, Bel, Eng, Ge, Pl and Ua. The system-message source uses Ru and Be. The abbreviations also don't line up across files: "By" here and in the extension is the main Belarusian, but in the settings view model BY is the second Belarusian variant and BE is the main one. That is the real hazard. Someone copying a member name from one file into another can silently pick the other resource set.

I'll give every member a full descriptive name: English, Ukrainian, Russian, Belarussian, Georgian and Polish. The second Belarusian variant becomes Belaruskaja. Full names make the two Belarusian entries visibly distinct and remove the case-only differences. I considered keeping the short codes and only normalising their case. I rejected it because By/Be/Bel would still be hard to tell apart, and that is the confusion that causes bugs.

In this file, the By tap maps to Belarussian. That matches the extension, where By loads `ResMgrBy`. The other handlers map one-to-one. Everything else in each handler stays as it is: the event names, the label and button text, and the circle ordering. Other files need the same rename. That includes the settings view model switch, the extension's switches for translations, the no-photo image and the loading-error image, and the system-message texts, plus the enum definition itself. I still need to check one thing: how `SettingsSaver` persists `DisplayLanguage`. If it stores the member name as a string, renaming would make previously saved choices unreadable and needs a migration or explicit values. If it stores the numeric value, the existing ordering has to be preserved. The image switches throw for unlisted values, so any member left unmapped after the rename would surface there.

A test should tap each circle and assert the stored `DisplayLanguage` is the expected full-name member, including that the By tap yields Belarussian and not Belaruskaja. Another should set each member and confirm the translation lookup uses the matching resource manager and the image helpers return the matching file names. A final one should check that a value saved before the rename still reads back as the same language.